Opening this configuration view crashes with a null reference when component K0000150 or K0000128 is not known to the environment manager. The view should still open. A missing component should count the same as one that is not installed, so the program path is left empty.

The view asks the IEnvironmentManager for component "K0000150" and then "K0000128". Each time it calls IsSuccessfullyInstalled() on the result with no check first. When a component is successfully installed, peldeRelProg takes its ProgPathLocal, and the second lookup wins if both are installed. GetComponent probably returns null for a component that is not registered on the machine, and then the call throws. That is the crash. The simplest fix is a null check before each call, joined with && so the method never runs on null. I could wrap the lookup in a helper, but with only two places that adds little.

A null component should act exactly like an uninstalled one. Precedence stays the same, and when neither component is usable peldeRelProg keeps its earlier value, which the comment calls empty. I still need to check whether GetComponent can throw instead of returning null. Tests should cover each component missing on its own, both missing, and both installed, where K0000128's path must win.